When a returning player gets a welcome-back gift, the bonus screen names ticket gifts wrongly: gacha and quest tickets are not announced under their own names. Each ticket should be announced as what it is, "Gacha Ticket x2" or "Quest Ticket x2", after "You received:". An energy ticket gets no received line at all, only the usual "Here is today's" greeting. Players should be told what they actually got.

The welcome-back gift types have a row of alias values in AS_WelcomeBackGiftType, the other spellings the scripts use, one value each, in the style of AS_LoginGiftType. Right now Uses points at ENERGY_TICKET and Quest points at QUEST_TICKET. The gift parsing probably resolves the table's keys through these aliases, so a gacha or quest entry lands on the wrong type and the NPC line names the wrong ticket. I'll fix the aliases rather than add special cases to the layer's text code, because the display already names each type correctly once it gets the right one. So Uses becomes QUEST_TICKET and Quest becomes GACHA_TICKET. How the lowercase keys in the gift table reach these names still needs a look. The energy case needs care: it must still give no "You received" line.

The test runs each of gacha, quest and energy through a fresh TestGame with a server. The enter-game reply sets welcomeBackFlag, welcomeBackDayCount 2 and an md5 that matches a gift table whose second entry is that ticket with count 2. Then it taps the title's star button, waits, and checks the WelcomeBackBonusLayer NPC text on the console screen.